When the settings file is first created, the app should carry over the database connection from an old EchoTrack.xml that sits beside the assembly. Today that lookup depends on the WinForms startup path, so it can miss the old file or break when the code is not launched as a normal WinForms executable, such as under a test runner. Users upgrading should keep their connection without re-entering it.

ETSettingsOld finds the legacy file by combining Path.GetFullPath(Application.StartupPath) with "EchoTrack.xml". Application.StartupPath comes from the WinForms process entry point. Under a test host that is the runner's folder, not ours, so the old file is never found and no migration happens. I want the lookup to use AppDomain.CurrentDomain.BaseDirectory, which is the folder the assembly was loaded from in both the app and the tests. That also lets the file drop its System.Windows.Forms using and add using System. I keep the early return when the file does not exist, so behaviour with no legacy file stays the same.

The test should write an old EchoTrack.xml into the base directory with a DBConnection element (SQLServer "127.0.0.1,14330", Database "OldDb") and a Global Language. It then builds ETSettings(true, name) with a unique file name inside WinFormsRunner, in the "WinForms" collection. It should check that no messages were raised, that DBCP.DB_Host and DB_DBName match the old values, and that the new file exists. A finally block deletes both files so other tests are not affected.